The modifier executor's naming no longer matches what the code does. The work-item class is called Stuff. The coordinating entry point is ExecL1Mods and the per-layer worker is DoL1Mod, yet both run CPU modifiers across the selected layers. A comment about the selection-conflict check speaks of "indexed mode", while the condition tests frames mode. The GPU path also keeps a counter that nothing reads. The code should be readable: type, method and local names should say what they are, comments should agree with the code, and dead state should go. Behaviour must not change.

Today ExecL1Mods takes a Stuff object built with the unlock delegate. For each entry in doc.SelectedImageIndices it queues a Stuff carrying that layer index to DoL1Mod on the thread pool, then polls m_remaining until the workers finish. After that it clears the selection if it started empty, calls EndUndoAdd, marks the document modified and invokes unlock. DoL1Mod takes the layer's data pointer, adds undos under a lock on the document, runs the CPU modifier's Execute unlocked, and decrements m_remaining with Interlocked. None of that is wrong. The problem is readability. "Stuff" says nothing, "L1" is unclear and does not fit that these are CPU modifiers working per layer, and the local names copy the class name.

I'll rename Stuff to WorkItem, ExecL1Mods to ExecCPUMod and DoL1Mod to ExecCPUModOnLayer, so the coordinator and the per-layer worker read as a pair. Locals named stuff become item. I'm leaving the loop variable s alone because it is short-lived and clear enough. Comments that name the old identifiers get updated too: the m_remaining summary mentions ExecL1Mods, and the ExecCPUMod summary refers to stuff.unlock. I also thought about splitting WorkItem into two types, since one constructor is for the coordinator and the other for layers. That would be a real redesign, and the class summary already documents the two uses, so a pure rename keeps the risk low.

Separately, the comment above the selection-conflict check says "indexed mode" twice. The condition tests doc.WorkingMode == Document.eWorkingMode.Frames together with a non-empty selection and layers of differing dimensions. The comment should say frames mode. I'm leaving the check itself as it is.

In the GPU execution path, an int counter is declared and incremented inside the per-layer loop but never read. I'll delete both the declaration and the increment. This changes no behaviour because nothing consumes the value. I should still search to confirm nothing else in the method used it.

Stuff and ExecL1Mods are public, so callers break. The form that starts the modifier thread builds a Stuff with UnlockCrossThread, creates a ModifierExecutor called e1Mods and starts a Thread on ExecL1Mods. It needs the new names, and e1Mods becomes executor while I'm there. The test helper calls ExecL1Mods with a Stuff after doc.BeginUndoAdd and must switch to ExecCPUMod and WorkItem. I should grep the whole solution for Stuff, ExecL1Mods and DoL1Mod, including strings or reflection, before I call it done. The compiler will catch the direct references but not textual ones.

The existing tests are the right guard here. The helper that calls BeginUndoAdd and then ExecCPUMod with a no-op unlock should still apply the modifier to every selected layer and close the undo group. The case worth pinning down is an empty selection: selection bits stay readable until every worker has finished, and only afterwards is the selection cleared. Another useful case is no selected layers, where m_remaining is set before anything is queued so the wait loop exits at once. Neither path changes, so a green build plus the existing tests passing is what I'm looking for.